When one user's pipe in the multi-user named pipe server disconnects while a message is being broadcast to all users, the server can break. The send methods walk the collection of per-user pipes, and the disconnect handling removes from that same collection at the same time. A broadcast should keep going to the remaining users even if someone leaves or reconnects partway through.

Right now `_namedPipes` is a plain `Dictionary<int, NamedPipeServer<TMessageType>>`. The comment on it already admits the problem: disconnect callbacks mutate it while the send methods enumerate it. In the disconnect handler I dispose the pipe, find its user id with a reverse `FirstOrDefault` by instance, then call `Remove`. If a broadcast is stuck writing to a slow reader's pipe while another user drops, the enumerator is invalidated. A plain Dictionary also makes no promises when it is written and read at once. I'll switch the field to `ConcurrentDictionary`. Its enumerator tolerates concurrent changes and never throws. Removal then goes through `TryRemove(userIdToRemove, out _)`, and the comment becomes the justification for the type. I prefer this to wrapping every access in a lock, because holding a lock during a send that can block on a pipe would stall disconnect and reconnect handling. Copying the collection with `ToList` before each send would still race with writers. The reverse lookup over `KeyValuePair` still compiles against the concurrent type. Code that adds entries probably needs a look to make sure it uses indexer or `TryAdd` semantics.

The test should recreate the timing. User 1 connects but never reads, so a large broadcast blocks on its pipe. User 2 disconnects and reconnects during that send. The broadcast must not complete early and must finish once user 1 goes away.